The polylines this importer builds from cave survey lines get their SecondaryFlags from the survey's active flags. They should instead be stamped with the survey record they came from, the same as the other imported circles and polylines. That way every imported entity can be traced back to, and grouped by, its originating survey record. This should hold for every curve type the file produces.

Each of the four builders in this file sets pNewSdd.SecondaryFlags from project.Survey.ActiveFlags before looping over CaveList. Three of them also set a CurveType read through ResourceIds.GetInt. So the value stored on each entity is whatever display/active flag state the survey has at import time, not anything that identifies the survey. The sibling importers have the same problem with DrawingFlags and DefaultSecondaryFlags, and they move to project.Survey.RecordId. I want this file to match so that SecondaryFlags has one meaning across all import paths.

The fix is a direct substitution in all four builders, including the last one, which sets no CurveType. I am not adding a mapping layer or a separate field, because SecondaryFlags is already the slot the other importers use for this. Any code that reads SecondaryFlags as flag bits, such as filtering or drawing by active flags, probably needs a look, since the value's meaning changes. I should also check that RecordId's type assigns cleanly to SecondaryFlags. A test should import a small cave list through each curve path and assert that every resulting entity's SecondaryFlags equals the survey's RecordId and does not depend on the active flags.